In the update-install loop, the saved file name (column 2 with "txt" swapped for "config") is rebuilt twice, once for the download copy and once for the install target. I want it worked out a single time so both paths are sure to agree and the loop is easier to read.

Right now, for each row of Main.UpdataDT, the loop calls a[2].ToString().Replace("txt", "config") twice. One result goes into GetPathInside with Main.AutoUpdate as the source path, and the other goes into GetPathInside with Application.StartupPath as the target. The two expressions are identical, so the code works. The risk is that someone later edits one and not the other, and then the source and target quietly name different files. I am pulling the name into a single local, saved, and keeping the inline comment that says this is the filename used when downloading. Both path calls then use that local.

Behaviour stays exactly the same. The Replace still swaps every occurrence of "txt", so a name that happens to contain "txt" somewhere other than the extension gets altered too, as it does now. The zip check a little further down still reads a[2] directly and not saved. I am leaving that as it is, because switching it would turn this into more than a restructure. A test only has to confirm that source and target still resolve to the same paths as before for ordinary, zip and .txt entries.